Several transaction queries in this business-layer class hit the wrong tables. They build per-year table names for references, data rows, headers and reserved stock as the base name, an underscore, then the numeric year id. The database does not name its tables that way, so pending-reference lookups, adjusted-voucher lookups, the minimum-installment check, reserved-stock reads and reserved-stock deletes fail or read the wrong data. These queries should use the same per-company table naming as the rest of the system, so they work for every company and year setup.

Right now the class has a private static helper, Year, which returns FConvert.GetYearId(iCompId) as a string. The adjusted-vouchers lookup, CheckMinimumInstallments, GetReservedStock and the reserved-stock delete all call it. They then build names like "tCore_Refrn_" + y, "tCore_Data_" + y, "tCore_Header_" + y and "tCore_ReservedStock_" + y. The pending-references query near the top does the same, except its y comes from an iYearId parameter instead of the helper. Every one of these assumes the table name is the base name, an underscore, then the bare year id.

That assumption is the bug. The naming for these per-year tables is owned by FConvert.GetSuffix, which gives the exact text to put after the base name. So the string to build is "tCore_Refrn" + suffix, with no underscore, and the suffix carries whatever separator and year encoding the schema uses. Any company whose suffix is not simply "_" plus the year id gets an invalid object name, or worse, a different year's table. Hand-building the suffix from the year id copies a rule that belongs in one place.

My fix is to call FConvert.GetSuffix(iCompId) wherever Year(iCompId) is called now, and to drop the trailing underscore from every base table name in these queries. After that Year has no callers, so I delete it instead of reworking it. Keeping a wrapper around GetSuffix would only hide the call without adding anything, and leaving the old helper in place invites someone to use it again with the wrong convention. I am not adding a separate naming helper in this class either. If the convention changes again, it should change in FConvert, not here.

The pending-references method differs because it takes iYearId from its caller and turns that into y, instead of getting it from the company. I am dropping the underscores in its table names so all queries in the file use the same naming form. But the value going into y there is still iYearId.ToString(), and that only fits the no-underscore form if it matches what GetSuffix returns. I still need to check what its callers pass and whether iYearId is enough to build a correct name there, rather than assume it.

Nothing else about the queries changes. The joins, filters, grouping, the @p parameter numbering, the IN-list built from Enumerable.Range, and the transaction around the reserved-stock delete all stay as they are. Only the table-name text changes. The null or empty arrRef guard in the adjusted-vouchers method still returns an empty array before any name is built. Since GetSuffix is called once per method, and in each query that joins several tables it is stored in y and then used in every join of that query, the reference, data and header tables in one query always come from the same year.

A test should check the generated table names against a company whose suffix is not "_" plus the year id, and confirm that each query targets tCore_Refrn, tCore_Data, tCore_Header and tCore_ReservedStock with exactly that suffix. Running against a real schema, the reserved-stock read and delete and the installment count should return rows for a known voucher instead of raising an invalid-object error. For the year-driven pending-references query, a test should confirm that the year value callers pass produces a table name that actually exists.